The store event listener writes misleading log lines. When a market purchase starts it logs "onMarketPurchaseCancelled", and when the billing service stops it logs "onIabServiceStarted". Each handler should log its own event name, so logs can be trusted during purchase debugging. Unused imports should also go.

In StoreKitEventListener, onMarketPurchaseStarted calls Debug.LogWarning with "onMarketPurchaseCancelled." plus the item's Name and PurchaseType. onIabServiceStopped logs "onIabServiceStarted". These look like copy-paste slips from neighbouring handlers. Anyone reading device logs would think a purchase was cancelled when it had only begun, or that the service started when it had stopped. I'll correct both strings to match their handler names and keep the rest of each message as it is. The other handlers in the file probably deserve a quick look for the same slip.

The file also imports SimpleJSON, and nothing here seems to use it. Another script is dropping the same import, so I'll remove it. Before I rely on the build, I still need to check that no JSON types are used anywhere in this file. A test can only check the logged text: starting a purchase should log "onMarketPurchaseStarted", and stopping the service should log "onIabServiceStopped".